Several mask-handling paths misbehave on imperfect input or partial failure. A mask file whose ntc_id or mask_id is present but not an integer crashes the read instead of being reported as a validation error. An ES_ID of 0 gets no warning, although any ES_ID above -1 points to a specific earth station. Changing a mask's notice ID can lose the mask entirely if storing under the new ID fails, and it leaks the temp file. Reads should report problems and keep going, and a failed renumbering should leave the mask where it was.

In the mask read, the earth station check warns only when `esId > 0`. The warning text itself says any ES_ID above -1 refers to a specific station in e_as_stn, and -1 means a typical station. So 0 slips through without a warning even though it is not the typical-station value. I change the condition to `esId > -1` so it matches the message. Negative values stay silent.

Further down, `_NoticeID` and `MaskID` come from `int.Parse(ntcId)` and `int.Parse(maskIdText)`. A missing attribute has already been replaced by "0" earlier, but a value like "7a" throws out of the whole read. Everything else in this method collects problems in `_errors` and `_warnings`, so I use `int.TryParse` and add "Notice ID is not in valid numerical format" or "Mask ID is not in valid numerical format" to `_errors`. The failed parse leaves the out value at 0, and that 0 is still assigned. That is acceptable because the error entry marks the item as invalid. The caller then gets a mask item back, with `fatal` still null, instead of an exception.

The notice-ID change method currently works in this order: extract to a temp file, delete the stored mask, call `ModifyMask`, then store under the new ID. If the store fails, the mask exists under neither ID. On top of that, `return false` skips the temp file cleanup. I reorder it: extract, modify the copy, store under `new_ntc_id`, and only after a successful store delete the old entry. A failed store now just sets `success = false` and falls through to the `File.Exists(fileName)` cleanup like the other paths.

The reorder has one edge case. When `new_ntc_id` equals `ntc_id`, the store has already replaced the mask in place, and deleting afterwards would wipe it. So the delete runs only when the IDs differ. I considered keeping delete-first and re-storing the original on failure, but that needs a second recovery path that can fail too. Store-then-delete keeps the mask safe without that.

In `ModifyMask`, the `FileStream` and `XmlReader` are closed by hand after `xmlDocument.Load`. A malformed file throws before those calls and leaves the file open, which can then block the temp file deletion in the renumbering path. Wrapping both in `using` blocks closes them on every path. The reader settings and the XPath selection after the load stay as they are.

Callers of the mask read probably already check `_errors` before using a mask, but I should confirm that a 0 `MaskID` on an errored item cannot reach the store path. A test should write a mask file with `mask_id="7a"`, call `GetMaskData`, and assert that `fatal` is null and that `_errors` contains the mask ID message. Renumbering, especially to the same ID, and an ES_ID of 0 are worth covering as well if the wrapper can be exercised in tests.